Loading game data from the built zip is checked by a standalone test that drives DataManager directly. That test does not show that a real boot loads the data and texts. The boot path to the lobby should itself confirm that the data and localized texts are loaded, with no separate data-loading test.

Right now the data tests contain GameDataLoadsFromTheBuiltZip. It calls DataManager.LoadData against the zip, runs until DataLoaded, and then checks several things: LoadingProgress equals 1, there are three level entries, the EN language switches in, the "defeat" key gives "Defeat", and no exceptions occurred. BootTests.BootReachesTheLobby already goes through Bootstrap and the LoadingScreen, which load the data as part of reaching Meta. So the standalone test duplicates work that a real boot already does, and it only proves loading in isolation.

I'll drop that test and add to the boot test two checks once the lobby is up: DataManager.DataLoaded is true, and Localizator.GetValueByKey("defeat") returns "Defeat". I'll also reword the boot comment to say the data is the zip built from data/, with its texts. This loses the level-count and progress assertions. The retry test remains and still covers failed downloads. The boot test should pin down that the lobby only appears with the data and the English text in place. I should check that Localizator has the default language active after boot, because the boot test never calls ChangeLanguage.